When a TextSnippet has several validation handlers, their messages run together. The line break lands after a message instead of between messages, so "A" then "B" reads as "AB" plus a trailing newline. Each validation message should sit on its own line, with no stray trailing break.

In the loop over ValidationMethod.GetInvocationList(), each delegate is called with this and _session, and its result is appended to message. Environment.NewLine is then added only if message was non-empty before that step. Because the check runs on the old value but the newline goes after the new text, the first result gets no separator. Every later result gets a newline after it, not before it. So two handlers give "AB" plus a newline, and three give "AB", a newline, "C", a newline. The existing comment even records this as the behavior.

The fix is to put the separator before the delegate's result whenever message is already non-empty. I considered collecting the results and calling string.Join. The inline form is smaller, though, and keeps the loop shape. One edge case stays: a handler that returns an empty string still adds a separator after earlier text, and an empty first result means the next one gets no separator. The later !string.IsNullOrEmpty(message) check still decides whether a message exists. A test should pin "A", "B" to "A" + NewLine + "B", and a single handler to its exact message with no newline.